Layout objects expose their computed box through several different names. Rows use `CurrentPlacement`, table captions use `LayoutBox`, tables already use `Placement`, and the row-group container in the index-ranges code writes a lowercase `placement` field directly. Code that measures children has to remember which name each kind of object uses, which makes it confusing to read and easy to get wrong. We want one consistent way to read and set an object's placement across rows, groups, captions and tables, with layout results left exactly as they are.

Right now the group class adds up its rows' heights by reading `row.CurrentPlacement` in several places: the running `AfterEdge` total when a row is added, `OuterArea.CrossExtent` in `SizeToRowExtent`, and `PaddedArea.CrossExtent` in the width-based sizing method. It also reads the first row's `BorderArea` Start and End. Meanwhile it assigns its own box through the bare `placement` field in `CreatePlacement` and in both sizing methods. Elsewhere, the table code reaches captions through `LayoutBox` but tables through `Placement`. It is the same concept under three spellings, so anyone reading the code has to map between them.

I'm standardizing on `Placement` because tables already use it, so it costs the least. I'm changing the access sites only. The arithmetic stays the same: the same areas (FinalArea, OuterArea, PaddedArea, BorderArea) are summed or read in the same order. I'm also setting the group's own box through the `Placement` member instead of the field, which probably means that member needs a setter on the base type. I still need to check that, and check that no subclass overrides it in a way that changes what gets assigned. The other spellings, `CurrentPlacement` and `LayoutBox`, have to be renamed or retired wherever they are still referenced, including the table/caption side-offset and width/height code. Any leftover caller would break the build, which is a useful check in itself.

The existing caveats still hold. `Init` replaces the placement and discards the running total, so it must be called before rows are added. `SizeToRowExtent` indexes `Items[0]`, so it assumes there is at least one row. Tests should pin down that group extents and caption-adjusted table sizes match the current output for top, bottom and side captions, and for single-row and multi-row groups.